The exit screen manager keeps the offset positions of its top and bottom containers in two fields named y1 and y2. The names say nothing about which container each value belongs to. That makes the slide-in tween and the ad-display layout easy to misread or mix up when they are edited. The fields should get descriptive names, and behaviour should not change.

UIExitScreenManager holds two private floats, y1 = 131.69f and y2 = -129f. MoveToPos uses them as the tween start positions for upContainer and downContainer. addShowAction uses them to push the same containers apart before showing the small full-screen ad, and it only does this when Platform.IsFullScreenSmallReady() returns true. Nothing in the names ties y1 to the up container or y2 to the down one. A reader has to follow the usages to learn that, and anyone adjusting the layout could easily swap them. I'm renaming them to upContainerY and downContainerY so each one names its container.

Both fields are private, so every use should be inside this class: the two tween from values and the two localPosition assignments. Those four spots need updating, along with the declarations. I still need to check the rest of the class for any other reference. The values, the tween duration of 0.2f, and the ad-readiness check all stay exactly as they are. A quick manual check is enough: the exit screen should slide in from the same offsets, and the containers should separate the same way when an ad is ready.